When a device is set up through its 2B slot (by 2B ID or by the 2B name selected), the J1939 source address is looked up exactly as for the 1A slot. A device that appears in both positions can therefore end up with the wrong source address. The source address should come from the slot the device was actually configured in, so that J1939 traffic is addressed correctly.

Right now the code picks a J1939 device ID. If Device1A_ID is set, it uses that. If not, it falls back to the 1A name selected. Only after that does it try Device2B_ID or the 2B name selected. Whichever branch runs, it calls Devices.findJ1939SAbyDeviceID(myJ1939ID) with just the ID. That lookup has no way to know whether the ID came from the 1A or the 2B slot, so a 2B device probably gets the same source address a 1A device would. I'll give the lookup a second argument for the slot: 0 for the 1A branches and 1 for the 2B branches. I'm not keying this on the ID alone, because the ID is what both slots share and is exactly what fails to tell them apart.

Devices.findJ1939SAbyDeviceID has to change its signature to take the index. Every other call site in the project needs updating too, and each one should be checked for which slot it really means. I still need to look at how the lookup handles an out-of-range index or an ID with no second address. A test should pin down that one device ID returns its 1A source address with index 0 and its 2B source address with index 1. It should cover both the ID path and the name-selected path.